Two methods in BattleSimulationShip are hard to follow because their locals have meaningless names. In the spawning setup, the computed end time is held in a variable called `num`. In the hit-section lookup, the ship and attacker positions, rotations and direction vectors are called `vector`, `vector2`, `quaternion`, `num` and so on. Anyone checking the angle-to-section logic has to keep track of which vector is which. I want these locals renamed so the code explains itself. Behaviour must not change at all: same spawning end time, same signed angle, same section chosen.

The spawning method adds `spawningDuration` to `startTime` and stores the result in `num`. If `spawingPreferredEndtime` is larger, it uses that value instead, then assigns the result to `this.spawningEndTime`. The section lookup takes the ship's position and rotation at `hitTime` and the attacker's at `shootStartTime`. It builds the direction from ship to attacker, sets its y component to zero and normalizes it. It measures the angle from the ship's forward vector to that direction, negates the angle when the y of the cross product is negative, and passes the result to `SectionPatternDefinition.GetSectionFromAngle`. The comments already state what each step is for, but the variable names contradict that clarity. A reader can easily mix up `vector` and `vector2` and get the subtraction backwards when reasoning about it.

My plan is a pure rename. `num` in the spawning code becomes `spawningEnd`. In the hit path I use `shipPosition`, `shipRotation`, `attackerPosition`, `attackerRotation`, `toAttacker`, `shipForward` and `attackAngle`. These names match the existing comments ("direction from the ship … to the attacker", "an attacker on the right gives about +90"), so comments and code read the same way. I could also pull the angle computation into a helper or change the spawning code to a max call. I'm not doing either: both change structure, and the goal here is readability with no risk. The `>` comparison stays as it is, and so do the misspelled `spawingPreferredEndtime` parameter and the `battleSimulationShipSection` local. Renaming a parameter reaches beyond these locals and may affect callers that pass arguments by name, so that needs a separate look.

The edge cases are only about keeping semantics identical. The subtraction order stays attacker minus ship. The y flattening still comes before normalization. The cross product still has forward first, so the sign convention doesn't flip. The spawning override still happens only when the preferred end is strictly greater. All the renamed identifiers are locals, so no other code changes. I still need to check that none of the new names shadow or collide with fields or locals elsewhere in these methods, such as a member named `spawningEnd`.

For tests, I'd pin behaviour before and after. For spawning, start 10 with duration 4 gives 14, and a preferred end of 16 gives 16. For the hit lookup, an attacker directly to the ship's right should produce an angle near +90 and pick the matching section, one to the left near -90, and a vertical offset between ship and attacker should not affect the result.